Comparing two sheets of one workbook should work when the second path names the same file in different letter case, such as "BOOK.xlsx" for "book.xlsx". The client treats paths case-insensitively, so this must run as one workbook on one thread, with both sheets marked in one output.

When both paths name one workbook, the shared-workbook branch gives that workbook to makeDiffsImpl through SetWorkbook1 and SetWorkbook2. It does not record a source file state for either path there. PrepareResults then calls GetSourceFileLockObject for each path in two places: once to enter the monitor and again in finally to exit it. The finally block exits both monitors even if an Enter threw. A spelling that differs only in case probably has no matching state, so the lookup or the Enter can fail. The finally block would then try to release a monitor it never entered.

I will mark both FilePath1 and FilePath2 as Ready, each with the workbook as its lock object. I could make the lock lookup ignore case instead, but marking both paths keeps the workbook as the single monitor, whatever the spelling. PrepareResults will look up each lock object once and use Enter with a lockTaken flag. It will release only the locks it took, in reverse order, and Monitor reentrancy covers entering the same object twice. The existing test becomes a Theory that passes the second path as both "book.xlsx" and "BOOK.xlsx".